Documents with more than one section lay out and number pages wrongly. A section without its own page-number start restarts at 1 instead of carrying on from the section before. A "different first page" header or footer is only honoured on page 1 of the whole document, not on a later section's first page. A section whose first paragraph forces a page break can leave an extra blank page. Each section should keep its own first page, number on from the previous section unless it sets a start value, and use the right first-page header and footer.

Today the PAGE field computes the current page number minus the current section's secFirstPage (or 1 when that is unset), plus the larger of numberStart and 1. Because section parsing defaults numberStart to 1, every section effectively restarts at 1 whether or not it has w:pgNumType/@w:start. The first section's secFirstPage is never set. The title-page checks in header/footer sizing and drawing compare the page against 1, so a later section's w:titlePg is ignored. In the section-change code, the NEW_PAGE step runs even on the path that does not open a fresh page record, and that path never records secFirstPage.

I'll default numberStart to 0, meaning "no explicit start". PAGE then walks sectPrList from the first section to the current one. Each section with a positive start, whose secFirstPage is known and not past the current page, resets the count to start + current page − secFirstPage. With no restart the count stays at the document's page number. The format still comes from the current section. A walk is better than patching the old single-section formula, because a section with no start value has to inherit whatever restart an earlier section made. The first section needs secFirstPage = 1 at setup. In the section-change code I record secFirstPage on both paths, and call jq NEW_PAGE only where a page is really opened. The title-page checks in sizing and in drawing should compare against sectPr.secFirstPage instead of 1.

Blank pages: when a page break arrives on a page that has nothing on it yet, I decrement curPageNum so the break adds no page. I test this during the info pass only, using the previous and current docxPageElements entries (same parent, equal to parentElementsCount, no paragraph line or row yet). The test should build a second section on a new page, landscape, with titlePg and lowerRoman numbering from 5. Page 1 reads "1one". Page 2 shows the title header and no first-page footer. Page 3 shows the running header and the footer "vi", with three pages in all and the footer placed for the landscape height.